The main menu has buttons for the modes and for daily rewards, but no way to reach the mini-games: the free-kick challenge and the prize spinner. Players can't find the spinner from the menu. The menu should have a mini-games entry that opens the popup offering those games. Then a free spin can be played from the main menu like any other feature.

Today UiMainMenu has UIButton fields for versus, tournament and daily rewards. Each one is wired in Awake through AddClick to an OnClick handler before base.Awake runs. The daily rewards handler hands off to DailyRewardsManager. Nothing on the menu leads to the mini-games, so the spinner can only be opened from code. The fix follows the same pattern. I add a _MiniGamesButton field, register it in Awake next to the others, and give it an OnClickMiniGames handler that calls MiniGamePopup.ShowMiniGamesPopUp. The popup itself offers the free-kick challenge and the spinner, so the menu stays out of that choice. I keep the handler public like OnClickDailyRewards. I don't route it through ChangeStateAfter, because this is a popup over the menu, not a state change. I also update the class summary to mention the new button.

The field has to be assigned on the menu object in the scene, or the button does nothing. Whether AddClick tolerates a null button still needs a look. One of the spin-and-reward tests drives the flow by tapping "_MiniGamesButton" and then "Spinner/Play". A test should show that this path reaches the free spin, and that the weighted sector's cash is paid and the cool-down starts.